The date and time formatting helpers in this schedule interface module use local variable names that describe the wrong thing. In the date formatter, the variable called "day" actually holds the month digits and the one called "day name" holds the numeric day. Comments have to warn readers to take the names as they are. In the time formatter, a length is computed and then immediately overwritten with the colon position. Anyone maintaining the six date formats or the hour/minute split can easily misread them. The names should say what each value really is, and the dead assignment should go. Output must not change.

The date formatter takes the input and reads three pieces from it. It takes the first four characters as the year. It takes two characters starting at position 6 and converts them with Atoi into IINTDATE, which indexes G_SMONTH to get the month name. It also stores those same two characters as text in SDAY. The last two characters go into SDAYNAME. The six IFORMAT branches then build strings such as SMONTH + " " + SDAYNAME + ", " + SYEAR, or SDAY + "/" + SDAYNAME + "/" + SYEAR. Read literally, format 2 looks like day/day/year and format 4 like dayname/day/year. In fact they are month/day/year and day/month/year. The code is correct, but the names are backwards, and a comment exists only to tell the reader not to trust them.

The cause is naming, not logic, so I want a pure rename with no change in behaviour. IINTDATE becomes IMONTHNUMBER, because it is the numeric month used as the G_SMONTH index. SDAY becomes SMONTHDIGITS and SDAYNAME becomes SDAYDIGITS. The "DIGITS" suffix makes clear they are the raw two-character text, as opposed to SMONTH, which holds the looked-up name. I keep the declared string widths exactly as they are: 2 for both digit strings, 15 for the month and 4 for the year. I also keep the explanatory comment about a non-numeric month field becoming 0 and reading that element of G_SMONTH. The rename does not touch that path, so reading element 0 still needs a separate look. I replace the "use these names as they are" comment with a short description of what the two digit strings hold.

I considered another option: compute the numeric month once and format it back to text, instead of keeping both the Atoi value and the Mid substring. That would change behaviour for inputs with odd month fields, because leading zeros and non-digits would come out differently. So I keep both reads exactly as they are.

In the time formatter, ILEN is first set to Length(SDATA) and then immediately overwritten with Find(":", SDATA). Only the colon position is ever used: Left(SDATA, pos - 1) gives the hour and Mid(SDATA, pos + 1, 2) gives the minutes. I rename it ICOLONPOS and drop the Length assignment. Length has no effect beyond its return value, so removing the call changes nothing. The comment that apologised for the overwrite shrinks to a plain statement of what the value is. The case where the input has no colon behaves exactly as it does now, because the arithmetic on the position is untouched. That edge case is probably worth its own look, but not in this cleanup.

The same kind of renaming is happening in sibling pieces of the module: a timestamp builder, the no-show sender's send flag and buffers, and a key helper in the help interface. This file should match that style. Within this file the renamed locals are confined to their functions, so no other call sites need updating. I still need to check every reference inside each function, including all six format branches, so that none still uses the old names and fails to compile.

A test should pin down each IFORMAT result from 1 to 6 for a representative date input. It should check that month-first and day-first formats place the month digits and day digits correctly, and that the month name comes from the right G_SMONTH entry. The output must be byte-identical to the current output. For the time helper, a couple of inputs should be checked, such as "0:15" and an afternoon hour, to confirm that the hour and minute split and the AM/PM text are unchanged.